Posting the order form a second time, for example by a browser refresh or a double click on "提交订单", still gets through the empty-basket check. The check looks at a hidden value left over from the first submission, even though the basket is by then empty. A repeated submit should instead show the "你没有选择任何商品！" alert and create no second order. Separately, order numbers only resolve to the second, so two orders within one second can collide.

Today AddMember decides whether the basket is empty by reading HiddenBasket.Value. That value comes back from the previous render. After a successful order the basket is cleared, but a repeated PostBack still carries the old non-zero count, so the guard passes and a second order is written. In the cookie-based page there is another gap: the branch where the cart cookie is empty sets ProductNum and TotalPrice but never resets HiddenBasket, so even a rebind would leave the stale value behind. My fix is to call DataToBind() at the top of AddMember, recounting from the database in one page and from the cart cookie in the other. I also set HiddenBasket.Value to "0" in both empty-cookie branches. I prefer recounting the source of truth over trusting or clearing hidden fields, because the client controls what the hidden field sends. The order number format goes from yyMMddHHmmss to yyMMddHHmmssfff.

In the tests, the one-second sleep in the Order helper only existed because order numbers counted seconds, so it can go. In both order tests I'll resubmit with just the Regist field and assert that the empty-basket alert text appears. In the database-backed test I'll also assert that OrderSheet still holds exactly one row for that user.